The test base class can only seed a custom starting deck for the battle scene. Its deck-setting helper hard-codes "battle", so a test for the outdoor world or any other scene cannot choose the player's cards. Separately, the helper that instantiates a status-effect prefab under an entity's status grid is copied privately into both the battle tests and the status-effect tests. I want any scene to be bootable with a chosen deck, and the status-effect helper to live in one shared place that every test class, including the upcoming world tests, can use.

Right now GameTest has two entry points. Boot(scene, seed) takes a scene name and an optional seed, which defaults to 1. Battle(params string[] deck) always boots "battle" with seed 1, and its callback clears the inventory's cardInventoryList and fills it from CardObjects. BattleTests goes through Battle in nearly every fact. BattleTests and StatusEffectTests each keep their own private static copy of AddEffect<T>, which instantiates Assets.Effects[prefab] under target.statusGrid and calls TryAddStatusEffect with the target in every slot.

The limit comes from how Battle is written: the deck callback is fused to the "battle" scene name. I'm about to add world tests for scene "2", and they may need to control the deck too. Adding a parallel helper for every scene isn't worth it. It's simpler to make the deck an optional trailing argument of Boot, so Boot("battle", "Strike", ...) and Boot("2", ...) work the same way.

That runs into an overload problem. Boot(string scene, int seed = 1) next to Boot(string scene, params string[] deck) makes a call like Boot("2") ambiguous to the reader, and it's fragile for overload resolution. No test I know of passes a seed other than 1, so I'll drop the seed parameter and keep Boot(string scene) fixed at seed 1. The deck overload also passes 1. Whether any caller still passes a seed explicitly needs a grep. If one does, it won't compile and I'll learn that fast. Because of the params overload, Boot("battle") with no cards goes to the single-argument version and doesn't clear the inventory. That matches the old behaviour of plain Boot, which is what tests that want the default deck expect.

Moving AddEffect up into GameTest as protected static removes the duplication, and WorldTests gets it for free. The base class then needs `using Object = UnityEngine.Object;` so that Object.Instantiate isn't ambiguous between System.Object and UnityEngine.Object. StatusEffectTests already had that alias for its own copy, and I can leave it in place since it also uses Object.FindObjectOfType. The summary comment from the StatusEffectTests copy ("As ApplyStatusEffect adds one...") goes along with it.

Every BattleTests call site changes mechanically from Battle(...) to Boot("battle", ...), with the same card lists and the same order, and that includes the second call in the reshuffle test that boots with just two Strikes. The AddEffect calls in the Job3, Job5 and Job8 tests keep working unchanged against the inherited helper, because the signature is identical.

For verification, the full battle and status-effect suites should pass unchanged, since this is meant as pure refactoring. The important checks are that the hand counts still reflect the chosen decks: 5 cards from a five-card deck, and 2 from the two-card reboot together with the "Not enough discarded cards" log. Those show the params overload really rebuilds the inventory. The new world tests should also boot cleanly through the single-argument Boot and use the shared AddEffect if they need it.